When the board is at its population limit, more runics can still be put on it, whether they are bought from the shop or dragged from the bench, and the cap is exceeded. A full board should send extra runics to the bench until the level rises. Runics already on the board must still be movable between tiles.

Right now, when a piece is dropped, placeableObject looks for the nearest grid slot. A free slot is always eligible, and an occupied one is eligible only if the mouse actually moved and the cursor is over it. Nothing checks the population, so a free board tile wins even when the board is full. I want to make free slots conditional inside that same candidate filter, rather than rejecting the drop afterwards. That way the piece simply lands on the nearest slot that is still allowed. A free slot should be eligible if the player manager has spare population, or if the dragged piece has just left a board tile. A move within the board does not change the count, so it must keep working at the cap. That needs a per-drag flag, set when the pick-up happens on a board tile and cleared in the drop reset next to dragged and forceShift. I also need to check how free bench slots get through this filter when the board is full.

The test fills four board slots and then buys a fifth runic. It checks that this runic ends up on the bench. It checks that a later drag from the bench to the board leaves it on the bench, with the display at 4/4. It checks that an existing board piece can still move to another tile. It then adds cash and presses f three times, and checks that the bench runic can now be placed and that the display reads 5/5.